Callers that work with arrays of region selectors have no simple way to drop every region of one type. For example, a caller may want all frames except those of a certain region type. Frame shapes also have no icon of their own, unlike region types. We want both, so that UI code can list regions without one type and show a picture beside each frame shape, the way region types already do.

Right now the extension class for BitmapRegionSelector has IsSquare, IsNullOrEmpty, and ToIcon and ToIconBitmap for RegionTypes. It has nothing for filtering an array or for a shape icon. The point selector extensions already have Filter overloads that use Array.FindAll and return null for null input. I'll follow that pattern: Filter on a BitmapRegionSelector[] takes the single RegionTypes value to leave out. The point filters use a mask, but I compare with != here, since I don't know that RegionTypes is a flags enum. Null entries are dropped, and a null array gives back null, not an empty array.

For the shape icon I mirror the RegionTypes ToIcon, but with the prefix "FrameShape" plus the shape name. That means resources such as FrameShapeRectangle, FrameShapeEllipse and so on must exist for every Shapes value. I still need to check what Resources.Icons.Get does when a name is missing. Tests should cover three things: a null array, null entries being removed, and only the excluded type being filtered out.